In the player's entity-values setup, the local that holds `World.FPIXEL60_SIZE` is called just `pixelSize`. One line in the same method scales `deflectVelocity` by the separate `World.FPIXEL_SIZE`, and the box-setup patches use `fpixelSize` for that second constant. So a reader cannot tell from the name which pixel unit jump power, max move, apex values and the accelerations are tuned in, and it is easy to mix the two up when editing or adding values. The variable's name should make clear it is the 60 fps pixel size. Game behaviour must not change.

The Harmony prefix on `PlayerEntity` builds a local named `pixelSize` from `World.FPIXEL60_SIZE` and uses it throughout the method. Every use goes through `HHBCPNCDNDH.AJOCFFLIIIH`, which is probably multiplication. These uses include `parryKnockbackSpeed`, `gravityForceUp`, `gravityForceApex`, `jumpPower`, `groundAcc`/`groundDeacc`, `airDeacc`, `maxMove`, `apexIn`, `apexOut` and `gravityForceFastFall`. The `deflectVelocity` line sits among them but does not use the local. It reads `World.FPIXEL_SIZE` directly.

The problem is readability, not behaviour. A local called `pixelSize` next to a direct use of `FPIXEL_SIZE` suggests they are the same unit. They are two different world constants. The box-setup patches for Pong, Kid and Robot also name their `World.FPIXEL_SIZE` local `fpixelSize`. Anyone moving between those files and this one could easily assume `pixelSize` means the plain pixel size. They might then tune a new value against the wrong scale, or "tidy" `deflectVelocity` onto the local and silently change it.

I will rename the local to `pixel60Size` and update every reference in the method. I considered dropping the local and writing `World.FPIXEL60_SIZE` inline, as the `deflectVelocity` line does with its constant. The local is used ten times in already long nested calls, though, and inlining would make those lines harder to scan. I also thought about `fpixel60Size`, to mirror `fpixelSize` in the box patches. Keeping the existing stem and adding only the "60" is the smaller change, and it still gets the distinction across. The other files in this cleanup follow the same idea: the eat-ability patch's `fps` local becomes `frameTime`, because it holds a frame duration rather than a rate.

Edge cases are few because this is a pure rename. The `deflectVelocity` line must keep reading `World.FPIXEL_SIZE` directly. I am not folding it into the renamed local, because that would change its value. `parryCalculation` and the frame-count comments around it stay as they are. The `framesDuration60fps(6)` call for `getHitDuration` and the plain numeric assignments such as `gravityForce`, `slideDeacc`, `knockbackGravity` and `stunGroundDeacc` do not involve the local and need no edits. I need to catch every reference in the method, including the two nested-multiply lines for `gravityForceUp`/`gravityForceApex` and the shared `groundAcc = groundDeacc` assignment. The `apexOut` line wraps the value in `GANELPBAOPN` first, and I should check that its reference gets renamed too. Any reference I miss will fail to compile rather than misbehave, so the compiler catches omissions.

Beyond this method, nothing else should reference the local, since it is method-scoped. It is worth a quick search to see whether any other patch copies this pattern with a `pixelSize` local bound to `FPIXEL60_SIZE`. If one does, it should get the same name so the convention is consistent. I have not confirmed whether such a patch exists.

A test should confirm that behaviour is unchanged. After the prefix runs, the assigned fields should equal their expected products. For example, `jumpPower` should be 22 times `World.FPIXEL60_SIZE`, `maxMove` 11 times it, and `gravityForceFastFall` 24 times it, with `maxGravity` equal to `gravityForceFastFall`. The test should also pin `deflectVelocity` to 16 times `World.FPIXEL_SIZE`, not the 60 fps constant. That guards the one place where the two units sit side by side and are most likely to be confused later.